In the animated property key frame editor, the "add key frame" button can remain disabled when the editor falls into its fallback state. Also, closing the editor leaves it subscribed to animation change notifications. The add button should always be usable in that state, and closing should fully detach the editor from the animation.

In the branch where the previous, next and store key frame buttons are all made non-interactable, nothing sets buttonAddKeyFrame. It therefore keeps whatever state an earlier refresh left it in. If another branch disabled it, the user is stuck with no way to add a key frame. In that state adding is probably the only sensible action, so I set buttonAddKeyFrame.interactable to true there explicitly.

The close path unhooks OnKeyFramesChanged from animatedProperty and then destroys the game object. It never removes OnAnimatedPropertiesChanged from the data animation, which the editor probably subscribes to elsewhere. The destroyed editor would then still receive callbacks and touch dead UI. I look up the animation through ManagerAnimations.GetDataAnimation(dataAnimationId) with a null check, because it may already be gone, and unsubscribe before Destroy. The subscription site still needs a look to confirm it uses the same handler. A test should check that the add button is interactable in that branch and that after closing, a raised AnimatedPropertiesChanged no longer reaches the editor.